In DeployAllBalloons, the boolean result is held in a variable named only "flag". A reader cannot tell what it stands for without tracing the loop. The variable should say what it tracks, that at least one balloon deployer exists, so the method reads clearly. Its behaviour must not change.

DeployAllBalloons walks every entry in the construct's BalloonStore up to its Count and calls SetDemandForBalloon(1f) on each block. It sets a local boolean to true inside the loop and returns it afterwards. So it returns true exactly when the store holds at least one deployer, and false when the store is empty. The comment above the loop already says this. The variable is called "flag", though, which tells the reader nothing and makes the return value look like it might reflect success of the demand call. I'll rename it to anyDeployer so the name matches the comment and the intent.

This is a pure local rename. The loop bounds, the 1f demand value and the return logic all stay exactly as they are, and SeverAllBalloons is untouched. No callers see the local name, so nothing else needs to change. I considered replacing the loop-with-flag pattern with a check of Count > 0. I'm leaving the structure as it is to keep this change strictly cosmetic. A test should still pin down two cases: an empty store returns false, and a store with one or more deployers returns true with every deployer's demand set to 1.